The measuring-unit set that the survey module converts through has been reworked. The plain radian, degree, gon and grad members that the survey code names are gone, and the angle units now carry an explicit clockwise or counterclockwise direction. The survey corrections (face conversion, vertical-angle normalisation, distance reduction and cross-offset correction) no longer build against it. They need to use the new units so that survey angles keep the sense they have always had: horizontal directions turn clockwise, as instruments read them. Results in the user's chosen angle unit must stay exactly as before.

Right now the correction helpers in this utility class convert every angle they touch into MeasuringUnit.Radian, do their trigonometry, and convert back to the caller's angleUnit. In the face conversion, the horizontal angle goes to radians, is reflected by ConvertHzAngleToFirstFace, and comes back. The vertical angle goes to radians, is flipped when secondFace is set, and is normalised by ConvertToHorizontalBasedVAngle to elevation above the horizon. The distance correction converts vAngle to radians before its type checks. The cross-offset step turns the horizontal angle by atan(offset/distance), trims it with TrimRadianCircleAngle, and converts it back.

The cause of the breakage is the reworked MeasuringUnit. Plain Radian no longer exists, and every angle unit now states a rotation sense. The same rework reaches the other survey files. Degree, Angle_Deg_Dec and UnitToDegree give way to DegreeClockwise. Gon and Grad both collapse into GonClockwise. The temperature unit is now read from MeasuringUnitType.Temperature and no longer from Misc. So this file is one part of a wider, mechanical migration, and I have to pick the right direction for each site.

I choose RadianClockwise everywhere here, not a counterclockwise radian. Survey horizontal circles and bearings increase clockwise from the reference direction. The rest of this module already assumes that sense: the face reflection, the sign convention where a positive crossOffset adds to the angle and a negative one subtracts, and the trim into a single turn. The connection's angle unit is itself a clockwise unit, to judge by the mapping in the other logic file, where every case returns DegreeClockwise or GonClockwise. Converting through a clockwise radian therefore stays a pure scale change, just as Radian was. A counterclockwise intermediate would negate or mirror the values, and that would quietly invert the cross-offset direction and break the face conversion. Vertical angles have no real rotation sense, but the round trip must still be a pure scale, so the same clockwise unit is correct there too. Importantly, each conversion is paired: the unit I convert into is the one I convert back from, so nothing can drift.

The edge cases do not change in behaviour. The comment about vAngle equal to double.MinValue being converted before the missing-value check still holds. The conversion runs in the same place, so that marker is handled as before; I am not touching it in this step. Distance is still returned unchanged from the face method. The hypotenuse is still computed after the angle step, using the original distance.

I also need a using alias at namespace level that maps Exception to System.Exception. Probably the reworked unit support, or another namespace this file imports, now exposes a type called Exception. That would make the bare name in this file ambiguous, and the alias settles it without my qualifying every use. I still need to look at the other survey files for the same clash. I also need to check that every remaining reference to the old enum members is gone.

Tests should pin down round trips in each angle unit. A horizontal angle in gon, converted to first face, must give the same number as before. A vertical zenith or nadir reading must normalise to the same elevation. A 1 m offset at 100 m must turn the angle by about 0.0100 rad in the positive direction, converted back into the caller's unit. The result must stay within one turn after trimming. A subtraction test with a negative offset would catch any sign reversal from a wrong rotation sense.